The in-app purchase manager and the town hall popup hold their stats reference as a plain Component and cast it to Stats on every call. This is noisy and fragile. Please store it as a Stats reference so resource updates read cleanly and type errors show up at compile time.

Right now InAppManager keeps stats as a Component. AddGems casts it to Stats three times, for AddResources, UpdateUI and UpdateCreatorMenus. If the referenced object is ever the wrong component, the cast only fails at runtime, at the moment gems are granted. TownHallPopup does the same thing through Buy and its resource switch cases. Typing the field as Stats removes all the casts and moves the type check to wherever the field is assigned. I prefer that to a local cast at the top of each method, which would leave the loose field in place.

The assignment in Awake (and in TownHallPopup's Start) still needs a look. If it uses a string-based GetComponent or a Find that returns Component, it has to become the generic GetComponent<Stats>() or get an explicit cast, or it won't compile. A null check there is probably worth keeping. A quick test should confirm that AddGems still adds the gem quantity and refreshes the UI.